In the assessment database helper, the code that drops the tables stores its SQL in a variable named `create_script`. That misleads anyone reading it. The setup call also ends with a stray double semicolon. Both should be tidied up so the code says what it does, with no change in behaviour.

Setup opens the SqliteDatabase "AssessmentEngine.db", loads the `sql_query_templates/create_tables` text asset and runs it through `sqlDB.ExecuteScript`. That line ends with an extra empty statement (`;;`), which is harmless but untidy. DropTables loads `sql_query_templates/drop_tables`, yet the result goes into a local named `create_script`. The name looks like it was carried over from Setup, and a reader skimming DropTables could easily think it recreates the tables. I'll rename that local to `drop_script` and remove the stray semicolon.

This is part of a wider naming cleanup across the project: unclear locals and parameters are being renamed in several other classes. It has no effect on behaviour. The same resource paths are loaded and the same script reaches ExecuteScript, so no callers or SQL files need changing. A test isn't really warranted. At most, one could check that Setup followed by DropTables still runs without errors against a scratch database.